In Tex2D, the helper that gives the row width for format 6 textures is called Pitch32, which reads as if it returned a 32-bit pitch. It actually returns a texel count. The name should say what the value means, so that the byte-size math reads clearly. Behaviour should stay exactly the same.

For format 6 the size property returns Pitch32() * Height * 4. Pitch32 returns Math.Max(Pitch, Width), which is the number of texels in a row, never less than the width. The "* 4" is what turns texels into bytes. With the name Pitch32, a reader could think the value is already in bytes or is some 32-bit-aligned pitch, and then worry that the 4 is applied twice. I'm renaming it to RowTexels so the units are plain: texels per row, times rows, times 4 bytes each. This fits the same clarity pass happening in the model and packing code.

This is only a rename. The method is private, but I still need to search the file for any other callers. The block-compressed path with bw and bh does not change. An existing size test should pin the format 6 result for a case where Pitch is greater than Width, for a case where it is smaller, and keep the 10x6 DXT1 = 48 bytes case.